The settings form's code is hard to follow because the text and list helpers it calls have names that say nothing, or the wrong thing, about what they do. A case-sensitive string compare is called a file attribute reader, a text-box read is an anonymous numbered holder instance, and the dialog title's product name is called user info. Anyone fixing how the exception and restriction lists are saved, or how selected file entries are removed, has to trace each call first. I want every call site in this form to read by what it does, with behavior left exactly as it is.

The form has four save handlers: remote-content exceptions, remote-content restrictions, URL exceptions and URL restrictions. Each follows the same path. If the text box compares equal to string table entry 1609 (the compare passes false, so it is case-sensitive), the matching list on LicenseValidator is cleared and the handler returns. Otherwise the list is cleared, the text is split on ApplicationContext.NewLine with RemoveEmptyEntries, entry 2900 is replaced in each line until none is left, and the trimmed line is added. Today each of those steps goes through a name like Holder191.Instance12, Holder078.Instance2, Holder186.Instance6, Holder187.Instance2 or Holder191.Instance32, and the compare goes through CultureCompare.FileAttributeReader. Nothing in those names tells a reader which step is the read, the split, the contains test, the replace or the trim.

The two removal handlers for file exceptions and file restrictions have the same problem. The selection count comes from Holder194.Instance34. The message box title is built by ResourceFormatter.LocalizedText from entry 2874 and ApplicationContext.UserInfo, which in practice is a plain join of two strings with the product name. The enumerator is advanced through BooleanValueReader.EnumeratorMoveNext and disposed through Holder196.Instance2, and the error path reads the exception message through Holder191.Instance8. Elsewhere Holder197.Instance46 toggles whether the certificates list view is enabled, and ComponentLauncher.ShowFileDialog opens the S/MIME dialog, though that dialog is probably a common dialog in general.

I will point each call at a delegate named for its job: TextGetter for reads such as TextBoxText, Trim, ToText and ErrorMessage; TextSplitter.Split, TextTester.Contains, TextReplacer.Replace, CultureCompare.CompareString and Concatenation.OfTwo with ApplicationContext.ProductName for the rest; CountGetter.SelectedItemCount, ResourceActions.DisposeIfAny, EnabledSetter.SetEnabled and ComponentLauncher.ShowCommonDialog for the controls. I considered wrapping each repeated save block in one shared method, since the four handlers differ only in the text box and the clear and add calls. That would change structure and make a pure rename harder to check, so I keep it separate. The aim here is that every line keeps its meaning and only the names change.

Renaming shared holders affects every file that uses them. Other settings partials use the same helpers for tree-node reads, ends-with checks, assembly reads and SearchOptionWriter, so they have to move to the new names at the same time or the project will not build. I still need to check that each new delegate is bound to the same underlying operation as the one it replaces. That matters most where the old name was misleading, such as LocalizedText and UserInfo, so that the title text does not change.

The edge cases to keep intact are few but real. Text equal to entry 1609 must still return early after clearing. Blank lines and doubled line breaks must still add nothing. The replace loop must still run until entry 2900 is gone, so occurrences left behind by an earlier pass are caught. The enumerator must still be disposed in the finally block when a removal throws partway through. An empty selection must show no prompt, and the plural message must be used only when more than one item is selected.

A test should feed each save handler text containing entry 2900, blank lines and surrounding spaces, then check the exact list that reaches LicenseValidator. It should also cover the early-clear case. For removal, it should check the confirmation title and message for one item and for several, confirm that nothing changes when the answer is not Yes, and confirm that the error dialog still shows entry 56610 or 56636 joined with the exception message before ApplicationExit is called.